When a command line is just a quoted path with no arguments, such as "C:\Program Files\App\app.exe" in quotes, the argument extraction should return an empty string. Today it does not, so callers may pass bogus arguments to the launched program.

The quoted-path branch in the argument extraction runs only when the command starts with a quote, has a later quote, and the first closing quote is not the last character. A fully quoted path with nothing after it fails that last test and drops to the other branch. That branch probably splits at the first space, which lands inside "Program Files" and returns a fragment of the path as arguments. The existing comment even says the branch is taken only when the closing quote is not last.

I drop the third condition instead of adding a special case before the branch. The quoted branch already does the right thing when nothing follows the quote: IndexOf("\"", 1) + 1 equals the length, and Substring at the length returns "" with no exception. Quoted commands that do have arguments still keep the leading space. I rewrite the comment to match. The test should check that a quoted "Program Files" path alone yields "", next to the existing unquoted cases.